Every test class for the export steps carries its own private copy of the same plumbing: build the export model from the active Civil document, run one step into a container file, write it and read the XML back, then dig out an object's points, triangles, extents or properties. The network tests also hard-code the drawing's file name when they fix the reference point at the origin. Adding a test means copying this code again, and the copies already differ slightly from class to class. The tests should share one way to run an export step and inspect its output, so each test states only what it checks.

Today the network tests have a static Export helper. It writes an empty "Site Plan_ReferencePoint.json" into the drawing's folder so the reference point is the origin. It then builds an ExportModel from CivilApplication.ActiveDocument, runs the step into a new CpiContainerFile and hands both to Drawing.Write. Next to it sit Triangles, which counts the t elements under solid/face of the object's data3D, and Extents, which returns the per-axis minima and then the per-axis maxima. Props lists every property of the object except cpiExtID as "name=value" and adds the unit attribute when there is one. The surface and point tests have their own Export, Faces, Vertices and Props with the same shape, so the file also needs the Civil application namespace and the model namespaces.

The duplication is the real problem, and the hard-coded file name makes it worse. "Site Plan" is only right while the test drawing happens to have that name. The Drawing fixture already knows its Folder and DwgPath, so the reference point file should be named from the drawing itself. That makes the export runner an instance method on Drawing rather than another static helper.

The callers differ in two ways, and the shared runner has to cover both. The surface tests depend on the reference point being the drawing's lower extents, so writing the origin file must be optional. The point tests change choices on the model before exporting, such as which point family becomes a tree, so there must be a hook that runs after the model is built and before the step. With the origin as the default and an optional callback, the network tests shrink to a single call like `dwg.Export(NetworksHandling.ExportPipe)`, and the three classes drop their copies.

For reading data back I want one set of static readers on Drawing: the object's data3D, its numbered points, its vertices, its extents and its triangles. Triangles is awkward because network solids keep their faces under solid/face while surfaces keep them directly under face. The shared version needs a way to tell the two apart, and a surface flag is the plainest. I also want Extents as one "x0..x1 y0..y1 z0..z1" string, rounded to 9 decimals and formatted invariantly. Rounding stops floating-point noise from transforms leaking into the expected string, and pairing min with max per axis reads better than two triples. The expected value for P1 then becomes "9.5..10.5 -0.5..0.5 -0.5..0.5", which is the same box as the old "9.5 -0.5 -0.5 / 10.5 0.5 0.5".

Props stays local because it filters out cpiExtID, but it should build on the shared properties reader on Drawing, asked to append the unit attribute. It must still produce exactly "name=value m" for values in metres and leave unitless values bare, or the long property assertions will break. Points are now parsed through the Point3d readers with XML's own double conversion, which is culture-independent, so the Globalization import can go from the shared file.

The existing tests already pin this down, so their assertions should stay as they are. That means the same part names, 12 triangles per box part, the same colours, the same property lists, and the same extents in the new notation. The surface tests should still see points moved by the lower extents, which proves the optional origin file works. The point tests should still see their chosen tree family in the output.